A meter's configuration, single dial or high/low, is not visible on the water meter pages. Once a meter type is chosen during add, in the associated-registers tab, and on the summary viewer, staff should see it as readable text such as "High Read" or "ONEDIAL". Meter types should be configured with those names, not bare numeric codes like 0 and 1.

Today the water meter add flow picks a type through btnMeterType and moves on to the register inputs, ACLowReg and ACHighReg for high/low. The tests never check which configuration the meter got. The meter type editor stores ddConfiguration as "0" or "1", so any label shown would probably be a mapped number rather than a name. I want the configuration code itself to be a readable name that appears on the meter pages. I could instead keep the numbers and translate them per page, but that spreads a mapping around. Storing "HighRead" and "ONEDIAL" as the dropdown values keeps one source. The pages then show "High Read" or "ONEDIAL".

Other pieces still need work: the pages need to show the configuration (ebMeterConfiguration on add and in the associated tab, ebConfiguration on the summary viewer), and stored type rows and lookups probably need a look. Meter-type tests may no longer be able to rely on a row button's value being just the code. I'd pick the button by the row's visible text instead. The tests should pin the value after choosing the type, for both the HL and single cases, and again on the associated tab and the summary viewer of a high/low meter.